The Microsoft.VisualBasic Namespace Options page lets users tick or untick a box for each library function, such as Val, IsNumeric, IsDate, DateDiff and Len. Those boxes currently have no effect on the output: every function is rewritten to its .NET equivalent whatever the user chose. A user who unticks a function expects the converted C# to keep calling the Visual Basic library for that function. The output should honour each box, so users can keep library calls whose exact runtime behaviour they rely on, and an option that does nothing is misleading.

In SymbolConverter, ConvertCalls returns early when the line has no "Microsoft.VisualBasic." text. Otherwise it runs ConvertMsgBox, ConvertConversionFunctions, ConvertVal, ConvertIsNumeric, ConvertIsDate and ConvertDateDiff unconditionally, then CheckForErrFunction. ConvertMembers always rewrites Strings.Len to Length through ConvertToMemberAccess. None of these paths reads the options page, so its boxes are ignored.

The fix is to guard each option-backed rewrite with its setting in ConversionOptions: ConvertValFunction, ConvertIsNumericFunction, ConvertIsDateFunction and ConvertDateDiffFunction in ConvertCalls, and ConvertLen in ConvertMembers. I'm putting the guard at each call site rather than inside the VisualBasicLibraryConversion helpers because those helpers are probably used from other paths that shouldn't depend on the page. It also keeps each box's check next to the rewrite it controls. MsgBox, the conversion functions and CheckForErrFunction keep running unconditionally, since I'm not adding guards for them here. Len needs care because it is reached from two places: ConvertMembers here and ConvertLen in the string group. Both must read the same ConvertLen setting, or an unticked Len would still come out as .Length through one of them.

The other paths need the same treatment. The string group's Trim, Mid, InStr and the rest get their own settings, as do Now, Today and DateValue in the date conversion. One shared helper in VisualBasicLibraryConversion has to be told which function it is converting so it can check the right box. A test should drive the real options page: set boxes, press OK, convert a snippet the way the main window does, and confirm two things. An unticked function must still appear as a Microsoft.VisualBasic module call, and a ticked one must be rewritten. The test should also confirm that toggling one box leaves the others' output alone, and it should isolate its settings folder so it doesn't disturb other tests.